The 3D animation controller mishandles its display model's lifecycle. LateInit rebuilds the model even when one already exists. Pending node visibility flags are dropped unless an animation is also pending. After the model is destroyed, the controller keeps a stale last-state and never rebuilds the model when the prefab is next requested. The model should be created only when missing, recreated on demand after destruction, and should always receive queued node flags.

Today LateInit calls CreateDisplayObject with the entry from m_animObject every time, even when m_abiPrefab already exists, so a live model can be rebuilt for no reason. I am guarding that call with a null check on m_abiPrefab. The destroy path already nulls m_abiPrefab and m_animator, but m_lastState survives. That probably makes later code think the new animator is already in a state it never entered, so I am resetting it there too. The prefab accessor only calls GetDisplayObject(true) when the prefab is null or has no children. If the object has been destroyed, nothing recreates it there. I am adding a CreateDisplayObject call first, but only when m_abiPrefab is null and m_animObject is non-null, so a missing source does not throw.

In the animator-ready branch, m_pendingNodes0 and m_pendingNodes1 are applied only inside the block that runs when m_pendingAnimationName is non-empty. A caller that only toggled nodes before the model existed therefore loses those flags. I am moving the EnableNodes call out to run on its own. The uint.MaxValue check stays as the meaning of "nothing pending". A test should cover queuing only node flags before creation and checking they apply. It should also check that destroying and then requesting the prefab rebuilds it, and that LateInit does not recreate an existing model.